The Demo MonoBehaviour has a local helper for switching the hero's animation that is misspelled "SetAniamtion". The typo makes the code harder to read and search for. It should be renamed to the correctly spelled name, and its behaviour should not change.

Inside Demo, a helper named SetAniamtion takes an animation name and a loop flag. Its comment says it sets the animation only when it changes, so a looping clip does not restart every frame, and that track 0 must hold an entry because GetCurrent returns null on an empty track. The movement code calls it with "run" when the hero type is Hero and it is moving. It calls it with "idle" when it stops and the current track-0 animation is "run". The only problem is the transposed letters in the name. Anyone searching for "SetAnimation" misses it, and the misspelling spreads to each call site.

I rename the declaration to SetAnimation and update the two calls I know of. The parameters and body stay as they are. It appears to be a local function, so nothing outside this method should reference it, but I still want to search the project for any other use of the old spelling. A compile is enough to confirm the rename. Behaviour is untouched, so no new test is needed beyond checking that run and idle still switch as before.